The receive and logging code repeats the same literal limits in several places: the 200 MB log-file size, the 50-slot per-ID receive table, and the 20-row transmit table. The project already has a named constant for the file size, and the receive code uses a different value in its clamp than in its clear loops. The cross-thread update of the hardware-send button text also goes through the delegate type meant for the plain send button. Each limit should be defined once and used everywhere, so that changing a table size cannot leave one loop out of step. Runtime behaviour must not change.

Right now the receive thread checks `twDevice_P1.BaseStream.Length >= 200*1024*1024` and the same expression for port 2. It clamps `CANRowIdx` with a bare 50 and 49. Both clear loops reset `CAN1RxFrame` and `CAN2RxFrame` from 0 to below 50. A comment has to explain that 49 follows from the 50-slot clear loop, which shows how loosely these numbers are tied together. `MaxRecordFileSize` already exists, but the rollover checks do not use it. On the transmit side, both Add handlers compare the row count against a literal 20.

I want each bound defined once. The file-size checks switch to `MaxRecordFileSize`. The receive-table clamp and both clear loops use `MaxSuppCANRxCmdNum`, and the clamp becomes `MaxSuppCANRxCmdNum - 1`. The Add handlers use `MaxSuppCANTxCmdNum`. I could introduce new local literals or leave the comments to document the numbers, but comments do not stop values from drifting apart. Using a named constant in the comparison does. I also simplify the declaration of `MaxRecordFileSize`. `200 * 1024 * 1024` is a positive constant that fits in `UInt32`, so the explicit cast adds nothing. Comparing it against the `long` `BaseStream.Length` widens cleanly, so rollover still happens at 209,715,200 bytes.

The hardware-send branch for port 2 builds a `SetCANSendBtnTextCallback` around `SetCANTx_HWSendBtnText`. That probably compiles only because the two signatures match. I use `SetCANHWSendBtnTextCallback` so the delegate type matches the method it wraps. I still need to confirm that this type is declared with the same `(CANPort, str)` parameters that the `Invoke` argument array supplies. I also drop the `(long)` casts on `RecvMsgCnt` in both `> 0` checks. The nearby `RecvMsgCnt > 1000` clamp already compares without a cast, so I expect these checks to behave the same. I will still check the variable's declared type to be sure.

The main risk is the value of the constants. `MaxSuppCANRxCmdNum` must equal 50 and `MaxSuppCANTxCmdNum` must equal 20, or the clamp, the clear loops and the Add limit will change behaviour. I need to check where they are declared and make sure the allocations of `CAN1RxFrame`, `CAN2RxFrame` and the Tx frame arrays use the same constants or the same sizes. Otherwise the clear loop could index past the end of an array. The comments that say "50 slots" or "20 items" can stay, but they should still agree with the constants.

Alongside this, the other files get small cleanups of the same kind: redundant `(int)` casts on `DLC`, intermediate strings before `Split('-')`, renamed locals, and an inlined grid index. None of these should alter output. A test should confirm several things. The log rolls over to a new file once length reaches the 200 MB limit and not before. A row index of 50 or more is clamped to 49. A clear request resets all 50 slots on each port. Add stops at 20 rows. The hardware-send button text still updates correctly when set from the worker thread.